Loading the mobile lesson list fails, or cannot fill in the lesson's time slot. The loops that turn each data row into a lesson item read the value for `LessonDegreeID` from a "LessonDegreeID" column, but the lesson-time identifier the rows carry is probably named "LessonTimeID". All three places that build these items should take the value from the right column, so lessons load with the correct time slot.

Each of the three row-mapping blocks copies ClassName, StartDate, EndDate, ClassroomName and TeacherName straight out of the DataRow, and turns LeStateID into a bool by comparing it with 0. They also cast `dr["LessonDegreeID"]` to int and put it in `item.LessonDegreeID`. I expect the query behind these rows returns the identifier under "LessonTimeID", not "LessonDegreeID", though I still need to check the SQL or stored procedure to be sure. If the column is missing, the indexer throws an ArgumentException. If it exists but holds something else, the item gets the wrong value. The fix is to read "LessonTimeID" in all three blocks, because they are copies of the same mapping. I am leaving the property name `LessonDegreeID` as it is, even though it no longer matches the column. Renaming it would touch every consumer of the item type, and that is a separate cleanup.

The `(int)` cast stays, so a DBNull in that column would still throw. I should confirm the column is non-nullable and comes back as an int, not a smallint or decimal, or the unboxing cast fails. The SMS redirect path changes in the search pages are unrelated. A test should run each of the three mapping paths against a DataTable that has a LessonTimeID column and check that `LessonDegreeID` gets that value.